In the hex editor's changed-bytes highlighting, insertions and overwrites are handled the wrong way round. An insertion shifts every later byte, but only the inserted bytes get highlighted. An overwrite marks everything through the end of the document. Highlighting should reflect which bytes actually changed or moved.

OnDocumentChanged sets EditorInfo.IsModified and then adds ranges to searchHighlighter. An Insertion currently adds only change.AffectedRange. Overwrite and Deletion both extend AffectedRange to Editor.Document.ValidRanges.EnclosingRange.End. That is backwards for the first two cases. Inserting bytes moves every following byte to a new offset, so the tail of the document counts as changed. Overwriting replaces bytes in place and leaves later offsets alone, so only the overwritten span is changed. Deletion already extends to the end, and that is correct. The fix is to swap the two labels: Overwrite takes the narrow range, and Insertion is grouped with Deletion. I also need to rewrite the doc comment so it states the new rule. It currently says later bytes "may" have moved. After an insert or delete they certainly have, so the wording should say so.

Tests should pin down three cases. An overwrite in the middle highlights exactly the overwritten bytes. An insertion highlights from its start to the end of the valid range. A deletion keeps its current extended range. Insertions at the very end are a useful edge case, since there the two ranges are the same.